Several remote-print enums use vague or misleading member names. Service and settings states both call their good outcome "Normal", and hash types such as SHA512_Checking hide which algorithm version they mean. Callers should read clearly without any change in behaviour.

The background worker builds a RemotePrintClient and refreshes RemotePrintUtils.IsRemotePrintSet on every run. It is true only when GetServiceState() returns the "Normal" member of ServiceState. Polling until CancellationPending starts only if that flag is set and LoadSettings() also returns RemotePrintSettingsState's "Normal". Two different enums share the same word for success, so the check says little. The fix is to rename the members rather than add alias members with the same value. Aliases would keep the ambiguity and leave both names in use. So this call site has to move to ServiceState.Success and RemotePrintSettingsState.Ok, or it will not compile once the enums change.

What matters is that the meaning does not change. The renamed members must keep their underlying values, and every other reference across the project has to be updated too. That includes the HashType switch and its default. If any of these values are stored or compared by name, I still need to look at that. A test should pin down that a successful service state sets IsRemotePrintSet to true. Any other state should leave the flag false and skip the polling loop. The loop should start only when settings load successfully.